In LoginScene.Start, the loop that picks the localized title sprite counts through titleImgs with a variable named num. The name says nothing about its role, which makes the lookup harder to read. It should be renamed to show it is an array index, with no change in behaviour.

Start walks titleImgs from zero while the counter stays below LocaleManager.LocaleCount + 1. For each entry it compares SystemLanguageToIntIndex of the entry's lang with ClientSettings.LanguageCode. On a mismatch it moves on. On a match it assigns the entry's img to titleTextImage.sprite if img is non-null, and otherwise takes the else path. The counter is used three times as a subscript, besides the bound check and the increment, so I am calling it index. That fits the same clean-up elsewhere, where names like text and text2 become indexText and prefsKey.

This is a rename only. The bound, the comparison and the sprite assignment stay exactly as they are. I am not touching the behaviour described in the comment either: titleImgs needs at least LocaleCount + 1 entries or the indexing throws. That stays as is for now. A test only needs to confirm that the chosen sprite is the same for each language code before and after.